The daily present misbehaves when the device's regional format changes between two launches, for example from US English to Thai. The saved server boot time is written and read back using whatever culture is current. The stored date then parses wrongly or throws, and the once-a-day check breaks. The stored time should round-trip the same way whatever regional setting the player has.

Today DailyPresent saves the server boot time with boot_time.ToString(), which formats with the current culture, into PlayerPrefs under BOOT_SERVER_TIME. On a later start it reads it back with DateTime.Parse(date_str), again using the current culture. If the culture is the same both times this mostly works. If the player switches locale between the two starts, the stored string can fail to parse or be misread. That can happen when the calendar changes too: Thai uses the Buddhist calendar, so the year is far off. The comparison of boot_time.Day against prev_boot_time.Day then goes wrong, or Parse throws and logs an error. Both writes (first start and the daily reset) and the single Parse need to use CultureInfo.InvariantCulture, so the format is pinned on both sides.

I could store ticks or a round-trip "o" string instead. But pinning the culture keeps the existing call shapes, and the key and value type stay as they are. Prefs already saved under a non-invariant culture may still misparse once, and that probably needs a look. The test should start a returning game under en-US, claim the bonus, then restart under th-TH. It should assert that the bonus stays disabled, the DailyPresent pref is still 0, and no errors are logged.